When I decline the "save power allocation" prompt, my unsaved edits stay in the power allocation page. The same thing happens when I switch to another device. The page then keeps showing and reporting stale edits. Declining, or moving to a new device, should discard those edits so the page reads the unit fresh.

Today SavePowerAllocation asks the user only when sPowerPage1.getIsChange() reports pending edits. If the user accepts, it calls bt_saveClick. If the user declines, nothing clears the page's flag. The comment even says declining leaves the changes unsaved in the page. So the page still believes it is dirty, and it probably keeps its edited values instead of re-reading the unit. The device-switch path also resets a lot of global state (ScenarioModeName, saveNames, QuanJu.ResetInputState), but it never touches the power page. The stale edits then carry over to the next device.

The fix I want is to clear isChange after the prompt, whichever answer the user gives, and also on device switch. That means making the isChange field in SmartPowerPage public. Adding a reset method would be a cleaner alternative, but the page only has this field to expose.

I still need to confirm that a false isChange really makes the page re-read on its next show. I also need to check that the save path doesn't leave the flag set. Tests should cover two cases. After declining, showing the page loads the unit's values. After switching devices, the new device's page reloads.